The local variable that holds the configured report title in the province-unit lookup is misspelled as strReportFTile. The name hides what the value is and makes the code harder to search and maintain. It should be spelled out plainly as a report title. The lookup must behave exactly as it does now, including the fallback to the company name when no title is configured.

The getter fills _UserProvinceUnit lazily. It reads the "bReportTiTle" app setting into a local. If the value contains "|" or ",", it splits on commas and looks for an item that contains GoodsProvinceCode. Otherwise it takes the part before the first "|". If the string ends up empty, a second try block falls back to "bCompanyName". The local is named strReportFTile, which looks like a typo for "title", so I am renaming it to strReportTitle. This is part of a wider cleanup of misspelled identifiers in the business layer, such as PageDicionaryText and the Chile* parameters.

The local lives inside the getter. It is declared before the first try so the second try can still see it, and I keep that scope. Every use has to change together: the declaration, the assignment, the Contains checks, both Split calls and the IsNullOrEmpty check. I leave the "bReportTiTle" key alone because it names an entry in configuration, and changing it would break existing config files. A rename needs no new test. Building the project and making sure the province-unit result is the same for comma, pipe, plain and empty settings is enough.